Scraps entry for herbal medicines ("scraps-chs") has no test for adding a new unit through the unit button. A unit added there should be saved as a non-medicine unit and appear in the scraps unit list straight away, the way the western-medicine case already does.

Any test that drives the modal BaseInfoFrm from the unit button has to answer a form that blocks inside btnUnit_Click. The existing western-medicine unit test does this with its own 50 ms Timer that scans Application.OpenForms for a visible match. SaveAs repeats the same loop for DialogForm, and Ui.Answer repeats it for MessageBoxForm. Copying it a fourth time for the herbal case is the obvious path, but that spreads the same fragile loop further. I'd rather lift it into one Ui helper that takes a match predicate, a handler for the form and the action to run. It checks Visible itself, handles one form per tick, and stops and disposes the timer in a finally. Answer, SaveAs and the western test can then all use it.

The handler must close the form, or the modal call never returns. The new test opens the form as "张三"/"0"/"scraps-chs" and adds code "03" with name "钱". It should check two things: base_info stores is_mdc as false for that 单位 row, and cboScrapsUnit then finds "钱" exactly. That shows the list is reloaded after the dialog closes.